The loading screen and the boss life bar in the fight HUD both look up duplicate categories on the duplicate-type config class: which loading tip to show for each kind of duplicate, and whether a fight is a pursuit, an escort or one of two world-boss variants. Those names do not exist there today, so the callers cannot build. They should exist and carry the same numeric codes that the central duplicate-type config uses. That way the loading tip and the HUD behaviour follow the real duplicate and battle types returned by the fight data, and no separately maintained set of numbers can drift.

CLoadingManager switches on CData.fight.GetDuplicateType() against a set of named duplicate kinds: military, team boss, the activity kinds, the PVP kinds, three family-resource fights and the red cloud mountain. FightHudMainPanelSubLifeRoleBoss compares the battle type against pursuit, escort and two world-boss numbers. CDuplicateTypeUnitConfig currently holds none of these names, so both callers fail. The authoritative numbers already live in CDuplicateTypeConfig, and the fight result code is being given matching constants in CDuplicateData.

I will add the names to CDuplicateTypeUnitConfig and point them at CDuplicateTypeConfig wherever a config constant covers the same mode. I am not repeating bare literals because they could drift from the config. The loading enum gets its values from CDuplicateTypeConfig.DUPLICATE_TYPE_*. I am matching each name by the tip it should get, so MILITARY maps to the rank activity, REDCLOUDMOUTAIN to the expedition, and FAMILYRES1/2/3 to the family res boss, res PVP and family boss. OFFLINEPVP mapping to the single boss type (11) is the least obvious pairing, and I will check it against the tip text. Pursuit and escort come from CDuplicateTypeConfig.DUPLICATE_BATTLE_TYPE_*. The two world-boss values have no battle-type constant that I know of, so they stay as the literals 11 and 12, which are the numbers their names carry.

The enum members only compile if the referenced CDuplicateTypeConfig members are const. Two members must not share a value by accident, or the loading switch would fail to compile. The callers' misspelled names, such as REDCLOUDMOUTAIN, have to be kept exactly as written. A test should check each enum member and constant against its CDuplicateTypeConfig source. It should also check that every listed duplicate type makes the loading manager choose the expected tip, and that the boss HUD treats battle types 11 to 14 as intended.